Two methods in the web panel server, BuildStatusAsync and BuildHtmlAsync, each load the config through a temporary nullable variable and then fall back to the in-memory accessor on the next line. This adds noise to two hot rendering paths. Tidy both so the load-or-fallback reads as a single step, with no change in behavior.

Right now BuildStatusAsync and BuildHtmlAsync both await _storage.LoadConfigAsync into a nullable AppConfig? named loadedConfig. The next line takes loadedConfig ?? _configAccessor() to get the non-null config that everything after it uses. The intermediate variable is used only that once. Keeping the same two-line pattern in both methods is just repetition. I'll apply the null-coalescing operator straight to the awaited result and assign it to the non-null config local. That keeps the same evaluation order: storage is awaited first, and _configAccessor is called only when that result is null.

I could move the load-or-fallback into a shared helper. That would add a new member for a single expression, so the inline form looks like the smaller change. Nothing downstream changes. The incidents and uptime loads and the rest of each method stay the same. A test should confirm that when storage returns null, both status and HTML are built from the accessor's config, and that a stored config still takes precedence over it.